The test comments in the shop tests label each test with a job number: J9 to J13 in the class comment, and J9, J10, J11, J12 and J13 before each test. One comment even cites J9's rules and J10's record. Those numbers point into a planning list that readers of the tests do not have, so the comments say less than they seem to. The comments should name the feature they cover in words, such as the exchange shop and its record, and keep the description of what each test does. That way the tests explain themselves to anyone reading them.

The shop test class opens with a comment saying it covers "the shops (J9-J13)". Each test comment starts with a job tag: J9 for exchanging gold for coupons, J10 for the mail, J11 for the points shop, J12 for the recharge and activity orders, and J13 for the VIP panel. The comment on the post-delivery test is "J9's rules for goods sent by post, J10's record". The rest of each comment already describes the steps and outcome in plain terms, for example btnExchange, then an item, its confirm and the box's OK, with the server taking 100 coupons for 10000 gold.

The tags mean nothing unless you hold the list they come from. The same tags appear in the reward, race, battle, server, start and ranking test files, so I am clearing them there too and reworking the phrasing in the same way. This file has to match them.

In most comments the tag is just a prefix followed by a colon, and the remaining sentence already starts with the button path or subject. So dropping "J9: ", "J10: " and the like leaves a complete sentence. The class comment loses the parenthetical and still reads "The shops through the player and game server programs...". Only the post-delivery comment uses the tags as nouns. There I replace them with "The exchange shop's rules for goods sent by post, and its record". I considered moving the numbers into a trait attribute, but the other files simply drop them, and a tag nobody can resolve is no more useful in an attribute.

There is one problem with J10. In this file it labels both the exchange record and the mail test. I read the exchange record as part of the exchange shop, so "its record" fits. The mail test keeps its own description with btn_mail and the welcome mail. I don't need to guess which feature J10 really meant. Line wrapping is uneven in places, since the reworded post-delivery line runs a little longer. That is cosmetic and I accept it rather than reflowing the whole paragraph.

Only comments change. The test names, the screen-splitting helper and the assertions on strings such as "Exchanges today: 1/1" and "Recharge failed." stay as they are. No new test is needed. The existing tests should still build and pass unchanged, and a search for the J-number pattern across the test folder should come back empty once all the files are done.